The status button in the main screen's bottom menu does nothing. Other menus such as the album play the button sound and the shutter transition, and report the screen to analytics. The status button should behave the same way. One press should open the daughter's status window inside the window area and show the top button. A second press should close the window and hide the top button. Until this works, players cannot check their daughter's stats from the menu.

UIManager has handlers for the other menu buttons, such as Click_Menu4 for the album, but none for status. The main-screen test works around that gap. It instantiates StatusSet under windowPlaceTransform itself and then closes the window through Click_Menu4. So nothing covers the real path from the status button to the status window.

I'll model the handler on Click_Menu4. It logs "BtnStatus" to GoogleAnalytics when an instance exists and calls CloseStatus. If no view is moving, it plays the button SE and starts a ShowStatus coroutine. The coroutine sets movingView, runs AnimationUnderPanel, closes the shutter and calls CloseAllWindow. It then toggles. If GO_MAIN_STATUS_WINDOW is not found, it instantiates StatusSet, parents it to windowPlaceTransform, resets its scale and activates btnTop. Otherwise it deactivates btnTop. It reopens the shutter and clears movingView between SHUTTER_WAIT pauses.

The toggle checks with Find right after CloseAllWindow. I need to confirm that a window being torn down is still findable at that point, because otherwise the second press reopens it instead of closing it. A press while movingView is set is ignored, apart from the analytics log and CloseStatus. That matters because a double tap should not stack two coroutines.

For the analytics line to show up in the scene log, the GoogleAnalytics object in the test harness has to survive the scene load. Program.Persistent therefore needs to mark it DontDestroyOnLoad. The test should drive the real button. It should assert the "GoogleAnalytics: screen BtnStatus" log, the window's parent, btnTop active and the stat texts. After a second Click_Menu3 and a second of run time, it should assert the window is gone and btnTop is inactive. Another test's wait probably needs lengthening from 0.1 to 0.5 seconds as well. I should look at why before changing it.